When the saved window position setting holds fewer than four comma-separated values, for example the default or a truncated entry, the form fails to open because indexing past the end throws. It should open anyway, using its current position and size in that case.

Right now the form reads the application group value through CGlobalSettings.ReadUserConfigRegKey, defaulting to STR_ZERO, and splits it on commas. The code then treats indexes 0 to 3 as X, Y, width and height. If the stored string, or the fallback default, yields fewer than four parts, that indexing throws and loading stops. A non-numeric part still throws in Int32.Parse, and that case stays as it is. The existing MixedUt[1256] validity check comes after the split, so it gets to run on a short array.

I want the smallest fix that lets the later code run unchanged. When the split returns fewer than four elements, I replace the array with the form's own Left, Top, Width and Height as strings. Then the parsing and validation downstream work on sensible values without any new branches. I also update the comment so it no longer says that too few parts throws. A test should load with an empty value, with a single "0", and with three parts, check that the form keeps its current bounds, and check that a valid four-part value is still applied.